The field-type enum used in our ProtoMember attributes is a mess. Message classes refer to its members by several different spellings. The Restaurant classes use names like TYPE_MESSAGE, TYPE_UINT64 and TYPE_BOOL. Other places use bare uppercase forms like MESSAGE, UINT32 and FIXED64, and one uses a non-standard Necessary label. Anyone reading or writing a message class has to guess which spelling applies. I want every message class, including ShowMenu, to refer to field types and labels by one consistent, idiomatic .NET naming. The wire format and field numbers must stay exactly as they are.

ShowMenu has six members, all tagged with ProtoMember. Each tag carries a field number and a ValueTypes member spelled in the TYPE_ prefixed upper-case style: TYPE_MESSAGE for Menu and SimOrders, TYPE_UINT64 for the packed SimIds, TYPE_BOOL for ChefOrder and RecommendOrder, and TYPE_UINT32 for RunningBillTotal. The ValueTypes members are being renamed to PascalCase across the codebase: Message, UInt64, UInt32, Bool, and elsewhere Float, Fixed64 and Enum. The LabelKinds label is being unified on Required. Once that happens, the old spellings no longer match, so every consumer has to move to the new names at the same time.

The rename is purely symbolic. I keep each field number, Kind, PackMode and DefaultValue attribute exactly as it is, so serialization of ShowMenu should be byte-for-byte unchanged. I could keep the old names as obsolete aliases, but that would preserve the inconsistency I'm trying to remove. A one-shot rename across all message classes is cleaner, because the compiler will flag any place I miss. The Restaurant siblings (SimOrder, SimOrders and the attire/menu class) get the same edit, as do PersistableRelationship and the dialog perk class. Files that aren't part of this pass still need a search for any leftover TYPE_ or bare upper-case references.

A test should round-trip a ShowMenu through the serializer. It should set a Menu, several SimOrders, several SimIds (confirming they are still written as a single packed field), and non-default ChefOrder, RunningBillTotal and RecommendOrder values. Then it should compare the bytes against output captured from the current build. It should also check that the required field 1 is still treated as required.